The dictionary presenter template has redundant casts. ShowLoadResultErrors casts View to IBaseSvodView just to call ShowPlainText, and TryReloadOpenedPresenter casts a null argument to ViewContext. This noise hides intent, and the code should read cleanly with the same behaviour.

In ShowLoadResultErrors the presenter builds an error list from loadResult.Statuses and calls ShowPlainText on View after an explicit cast to IBaseSvodView. The type of View is generic on TViewInterface, so the cast is only needed if ShowPlainText is not reachable through it. I expect TViewInterface is constrained to an interface that already derives from IBaseSvodView, which would make the cast redundant, but I still need to check the generic constraint on the class before dropping it. If ShowPlainText is declared explicitly or lives only on IBaseSvodView without that constraint, the call would stop compiling.

The static TryReloadOpenedPresenter passes (ViewContext)null to the generic overload. A typed null only matters when it picks between overloads whose final parameter types differ. Because the type arguments are given explicitly, I need to confirm there is no second overload with the same arity that a bare null would make ambiguous. If that holds, the compiler binds the same method. No test change is needed beyond a successful build, since runtime behaviour should be identical.